The contact synchronisation has its own private code for two CRM relationship operations: finding the accounts linked to a contact, and linking a contact to users through "user_sync". Other synchronisations and windows need the same operations, and keeping separate copies means they can drift apart in how they validate input, log and report errors. Both operations should live in one shared place, with the contact synchronisation calling that shared version. Contact sync must keep working exactly as it does now: new contacts are linked to the configured Sugar user, and company names are still read from the linked accounts.

Today the contact sync class has two private methods. GetCrmContactRelationToAccounts throws ArgumentNullException for a null or empty contact id. Otherwise it asks SingletonServiceCRM for the Contacts-to-accounts relationships of that contact, with the stored Sugar session id and only the "id" and "name" fields. On failure it logs and rethrows. CreateCrmRelationBetweenContactAndUser checks that the contact id is not empty and the user id array is not null. It then calls SetRelationship on the Contacts module with the "user_sync" link, and logs and rethrows on error. Three places use them. One links a newly created contact (crmId equal to Guid.Empty) to Properties.Settings.Default.SugarUserID. One walks the existing account links when the company name changes. One reads the first linked account's "name" into Item.CompanyName.

Neither method uses instance state, only settings and the CRM singleton. So nothing ties them to this class beyond being declared private in it. The class already relies on Helper, for example Helper.Get_value_by_name, which is a public static shared class. That makes it the natural home. I considered a protected method on a common synchronisation base. But windows and other code that do not derive from it could not reach it, and a static helper serves every caller.

I move both methods into Helper as public static, with their behaviour unchanged: the same preconditions and exception type, the same module names, "user_sync" link and select fields, and the same log text. I update the three call sites to the Helper versions and delete the local copies. This leaves the "Get relationships" region empty, so it goes too. The "Create relationships" region stays, since CreateCrmAccountFromContact still lives there. One visible difference is that Helper logs through its own logger, created for typeof(Helper), so these errors appear under a different logger name. Because the old methods were private, no other file can be calling them. Still, other classes probably have similar private copies that could later point at the shared ones, and those need a look.

A test should pin down that an empty or null contact id throws ArgumentNullException from both helpers, and that a null user id array does too. The relationship call should target Contacts, accounts, "id" and "name". The user link should use "user_sync" with the given ids. The callers must still handle a null relationship result without failing. They must also fill the company name from the first linked account when one exists.